The quote summary shows the spread with the wrong sign. In a normal book, where the ask is above the bid, the spread appears negative (for example "-0.5"). Traders expect a positive figure, so it should read as ask minus bid (for example "0.5").

Right now, when both sides of the quote are present, the spread is set to (quote.Bid - quote.Ask) divided by 10^10 and rendered with ToString. Prices are fixed-point longs, and long.MinValue marks an absent side. The comment even says that the sign is bid minus ask, so a normal book shows a negative value. That is the opposite of the convention people read a spread by. A raw difference of 5000000000 should display as "0.5", not "-0.5".

The fix is to swap the operands to quote.Ask - quote.Bid and keep the same decimal scaling. The absent-side check against long.MinValue stays as it is, and a missing side still shows "-". A crossed book now gives a negative spread, which is meaningful. I also need to update the comment so it stops describing the negative convention. A test should pin down three things: bid and ask raw values 5000000000 apart with ask above bid give "0.5", a crossed book gives a negative spread, and either side at long.MinValue gives "-".